The panel controllers' authorization attributes use mismatched user-group names across areas (CentralPanel/AirlinesPanel, SuperUser/Manager, RootAdmin/SystemAdmin and others). They also use inconsistent permission names. The currencies page should follow the same single Admin/Supporter scheme and the same permission naming as the rest of the panel, so access is granted predictably.

CurrenciesController currently sets its area with nameof(Area.VairableDefinitions). It restricts access to UserGroup.CentralPanel and UserGroup.AirlinesPanel, and it requires SystemUserPermission.Currency. The other panel controllers each use their own group pairs and singular or prefixed permission names. I am moving all of them to Admin and Supporter, with plural, page-named permissions such as Currencies, Airports and CurrencyChangeHistories. The area name comes from ApplicationArea, as some of the Bookings and Identities controllers already do.

For this file that means three edits. The area attribute uses nameof(ApplicationArea.VairableDefinitions), and the misspelled member name stays as it is. The group array becomes Admin and Supporter, and the permission becomes SystemUserPermission.Currencies. The model validator and exception handler filters stay the same.

The enum members probably need to exist or be renamed elsewhere. Stored permission values may also need a look, so existing grants still resolve to the new names.

A test should confirm that Admin or Supporter users holding Currencies reach the controller and that other users are refused.